Replication part caches lose parts under concurrent load. When one request clears out old revisions for an instance while other requests add parts for that same instance, some of the newly added parts silently vanish. Concurrent reads can also run against a list that is being modified at the same time. Any part added for an instance must stay in the cache unless its revision is below the cleanup threshold, so that replication clients can still fetch every part.

Each instance's parts live in a plain List<T> inside PartsByInstances, which is probably a ConcurrentDictionary given the GetOrAdd, AddOrUpdate and TryGetValue calls. The dictionary is safe to use from several threads, but the lists it holds are not. DeleteLessThanRevision builds a filtered copy with Where/ToList and then swaps it in with AddOrUpdate. Any AddPart that lands on the old list between the copy and the swap is thrown away. AddPart itself calls List.Add with no synchronisation. The two lookups, GetPartByRevisionAndPart and the permanent-part revision lookup, enumerate with FirstOrDefault while another thread may be adding or removing.

I want one list object per instance that is never replaced, and I want every access to it serialised. So I lock on the list in AddPart, in DeleteLessThanRevision and in both lookups, and I filter in place with RemoveAll(part => part.Revision < revision) instead of swapping in a copy. A lock-free concurrent collection does not fit, because it has no in-place conditional remove. An immutable list with compare-and-swap would work, but it is more machinery than this needs. DeleteAll still needs a look: if it removes or replaces the dictionary entry, a racing AddPart could still write to an orphaned list. A test should run several adders in parallel with a loop that repeatedly cleans below revision 1 and reads. Every part then has revision 1, so none are eligible for removal, and the final count has to equal the total number added.